The generator that writes the manufacturers' hook data files only produces something for RALLATIX. LANDANEX, Renvotro, Zenlalio, elmenia and MiveTro get no hook data, so their screens find none of the hooks their code asks for by name, and probably cannot build a mounting system. I want each of these manufacturers to get a hook file. It should hold the hooks its code names, each marked with the roof coverings it is used for, so that their screens can work the way RALLATIX's already do.

Today erzeugeHaken handles RALLATIX only. It calls that manufacturer's own erzeugeBefestigungsmittel and erzeugeSchienenTypen through reflection, because the module is a friend module, and serialises both lists with XT.ORGINAL. Nothing is written for the other manufacturers. Their screens read Datenbank_<Hersteller>_Haken.dat through getDatabaseHaken<Hersteller>, so they probably end up with an empty hook list. Each one's GestellsystemManager and helper predicates look up hooks by name: "SM Klemmen" and TR-461018 for LANDANEX, "Triton" for Renvotro, "Einlagig Standard" and "TRfix Standard" for Zenlalio, "U 50/20/2" for elmenia, and 273644, 273660, IHAT.GP185 and IHAT.GP135 for MiveTro. Those lookups find nothing.

Reusing the RALLATIX approach is not an option. These manufacturers build their hooks from a table in their resources (<Hersteller>_Befestigungsmittel), not from code that produces the full list. That table holds little more than the hook's name. So I write the lists by hand here. Each list holds only the hooks the code actually names, and each hook carries the roof coverings the GestellsystemManager uses it for. Ziegel/Dachpfanne covers the pitched-roof hooks and Trapezblech covers the sheet-metal ones. elmenia's "U 50/20/2" gets both, because the manager uses it for trapezoidal sheet and for every other covering. MiveTro's two roof hooks count as Haken.istHaken and get ziegel. Its two covering fasteners, caught by istBefestiungAufDachEindeckung, get trapez. LANDANEX's TR-461018 is the T-rail fastener of the single-layer insert system and goes with ziegel, like "SM Klemmen".

Not every reader expects the same form. The comment on erzeugeHaken should say that each reader reads the file in the form it is stored in. So the format changes per manufacturer: XT.XML for LANDANEX, elmenia and MiveTro, XT.exml for Renvotro, and XT.CSV_File for Zenlalio. I still need to check each getDatabaseHaken<Hersteller> against this mapping before relying on it. A format mismatch would likely fail quietly as an empty list instead of an error.

To avoid repeating the same five assignments for every entry, I add a small generic helper, Haken<T>, constrained to Galnelio.Artikel.Haken. It mirrors what a manufacturer's erzeugeBefestigungsmittel does with one table row. It calls the existing Artikel helper with the number used as both number and name, sets Hersteller, sets IstEigenerArtikel to false and Verpackungseinheit to 1, and fills GeeigneteDacheindeckungstypen. It sets that last property through typeof(T).GetProperty. The property is probably declared on each manufacturer's subclass rather than on the common base, so the base constraint cannot reach it. The catch is that if a subclass names it differently, GetProperty returns null and SetValue throws at generation time. That is acceptable, because it fails loudly. The eindeckungen parameter is params, so elmenia's two-covering case needs no special handling.

The Hersteller strings should match exactly what each module compares against. "Renvotro", "Zenlalio", "elmenia" and "MiveTro" use mixed or lower case, and I keep them as the type namespaces spell them. That is worth checking wherever the code filters by manufacturer. Nothing else in the file needs to change. The RALLATIX part stays as it is, and the new serialisations simply follow it in the same method.

A test should run erzeugeHaken into a temporary target. Then it should load each manufacturer's hooks through that manufacturer's own getDatabaseHaken reader and check several things: the expected numbers are present, each has the right Hersteller, and GeeigneteDacheindeckungstypen holds exactly the assigned coverings. That means both coverings for "U 50/20/2", and trapez only for IHAT.GP185 and IHAT.GP135. Ideally the test also shows that each GestellsystemManager now finds its hook for a pitched roof and a trapezoidal sheet roof and builds a system.